The stacking check in the toy store letter cube reads poorly. It uses a loop variable called `letter` to hold a whole cube while also reading its `Letter` property, and it uses a vague `arr` for the items beneath a cube. The names should describe what the values are, so the word-building logic is easy to follow. Behaviour must not change.

The method first climbs from `this` through `Parent` for as long as the parent is a `ToyStoreLetterCube`, and keeps the highest one as `top`. It then walks downward, appending each cube's `Letter` to `combo`. At each step it follows the first `PossessedObjects` entry of the cube's first saveable area, and stops when that entry is missing or is not a letter cube. The walking variable is named `letter`, so the line that appends reads as `letter.Letter`, which suggests a letter holding a letter. The list is named `arr`, which says nothing about what it holds.

I am only renaming, to `cube` and `itemsBelow`. I am not restructuring the loops or pulling out helpers, because the existing comments already explain the edge cases. Those cases stay exactly as they are: a non-letter parent or child ends the stack, a null or empty list ends the word, and the first saveable area is still indexed without a check. A test should show the same combo strings for the same stacks before and after the rename.